The guild settings test covers the declaration, logo and level-limit messages, but it does not cover picking a new logo from the logo popup. Add test coverage showing that a logo tapped and confirmed in that popup is sent to the server right away, followed by the join rule, and that the local guild info updates to the chosen logo.

The existing test in UiWorldTests drives the guild setting panel. It checks three sent messages: a declaration, then MANIPULATEGUILD_CHANGE_LOGO with m_ParamUint=2, then MANIPULATEGUILD_LEVEL_LIMIT with m_ParamGUID=31. It also checks that GuildManager stores "Hello" as the declaration. Nothing exercises the real user path of opening the logo popup through OnLogoModify, choosing a tile and confirming. That is where the logo ID should move from the popup into the outgoing request and into GuildInfo.m_LogoID.

I'll extend the same test so it reuses the guild state already set up. I call setting.OnLogoModify() and advance a frame. Then I fetch the ePT_GuildLogo popup as a GuildLogoPopup and collect its GuildLogoItem rows from the grid. I expect two items. I tap the first item's event listener with UICamera.Tap and call OnConfirm. Next I wait for a second LEVEL_LIMIT send, which tells me the confirm flow finished. The fourth sent message should then be CHANGE_LOGO with m_ParamUint=1, and GuildInfo.m_LogoID should be 1. Checking the order matters, because the logo request should go out before the join rule.